The demo company's steps keep a local tally of stock per item and store, but each step names that tally differently. This part uses Adj and Now, while other steps use AddStock, QuantityAt or StockOnHand for what appears to be the same reading and adjusting. Anyone following the demo year across the partial files has to work out that these names mean one thing. I want one consistent pair of names for "read the balance" and "change the balance" across all the demo steps. Every quantity, skip decision and posted invoice should stay exactly as it is today.

In this part of the demo, the quick-sale loop calls Adj(d, storeId, -qtyD) to reduce the local stock before sending each QuickSale. The serial seat sale calls Adj(seat, storeId, -1) before PeekSerials draws one serial. The credit sale reads Now(auto, storeId) to cap take at the smaller of the store balance and the summed onHand less 10 plus 3. It then reduces the tally by take, but only when take is positive. Other steps do the same reading and adjusting through QuantityAt, StockOnHand and AddStock. The problem is naming, not behaviour.

I'm settling on AddBalance for the signed adjustment and GetBalance for the read, and using them everywhere. The other partial files move to the same pair, along with AvailableSerialCount and SerialQueue for the serial side. I'd rather converge on one new neutral pair than pick one of the existing names and make the rest match. None of Adj, Now, AddStock, QuantityAt or StockOnHand reads clearly on its own, and Now in particular looks like a clock. The old helper definitions then probably need to go or be merged, so that no step can keep calling a stray alias. That still needs a look in the files that hold them.

The change must preserve behaviour exactly. The sign convention stays negative for sales, and the adjustment must still come before the request where the comments rely on that order. The seat sale adjusts first and then peeks its serial. The credit cap keeps the same Min expression, the same (int) cast and the same take > 0 guard, so a zero or negative take still skips both SaveInvoice and PostInvoice. One comment in the quick-sale loop refers to availability checks "such as Now". It names the read helper by its old name and probably deserves a look so it doesn't mislead.

A test should fill a freshly seeded company with a fixed random seed and pin down the results before and after the rename. It should check the per-store balances after the quick sales, the seat sale and the credit sale, and the serial issued for the seat. It should also check the computed take, including a case where it is not positive and no credit invoice gets posted. The project must also compile with no remaining calls to the old names.